The cloud print window leaks memory. Every time the thumbnail strip refreshes, every printed page and every page exported as PNG leaves images and drawing surfaces behind. After a long session or a large job, memory keeps climbing. Printing also misbehaves: with certain copy settings the print loop can run past the last page of the selected range or the document. And when the PDF is reloaded from disk, the chosen rotation (90, 180 or 270) is silently lost even though its radio button stays checked. These should all work cleanly and consistently.

The thumbnail loader assigns a freshly rendered image to `pctThumb1` through `pctThumb5` on each pass, but it never releases the image that was already there. Each page flip or reload therefore orphans up to five GDI+ bitmaps, which live until the finalizer gets to them. Before assigning the new image I dispose whatever each picture box currently holds; the null-conditional call covers the first load, when nothing is set yet. Disposing just before reassigning is safe because the old image is never looked at again.

The print-page handler has the same kind of problem. It renders `img`, sometimes crops it into `bmp` with a `Graphics` from `Graphics.FromImage`, and ends up with `myImg` to draw, yet none of these objects, including the `Graphics`, is ever released. I dispose the `Graphics` right after the crop draw. After `e.Graphics.DrawImage` I release the chain, taking care with aliasing: `myImg` may be the same object as `bmp`, and `bmp` may be the same object as `img`. So I dispose `myImg` only when it differs from `bmp`, dispose `bmp` only when it differs from `img`, and always dispose `img`. The PNG export loop leaks the same way, so there I dispose `bmp` and `img` after each save. I still need to check whether `bmp` and `img` can be the same object there, because if they can, the second call would dispose an image that is already disposed.

The page-continuation condition is a logic bug. It currently reads "page still in range OR (maximumCopies == 1 and copiesIndex below the copy count)". When the manual-copies branch is true, the body runs even if `printPageIndex` has reached `toPage` or `PageCount`, and it then indexes `pdfDocument.PageSizes[printPageIndex]` with an index that is probably out of range. The body needs a valid page, so the page-range check must always hold, together with the copy check. I change it to "page in range AND copiesIndex < nudCopies.Value". I am assuming that when the printer handles copies itself, `copiesIndex` stays below the copy count. I should confirm that against the code that advances `copiesIndex` and `printPageIndex` across pages, because if it can reach the count too early, pages would be dropped.

For the reload path, the code disposes `pdfDocument` and loads it again from `txtFileName`. Rotation is probably applied to the loaded document by the radio handlers, so a fresh load comes back unrotated while the UI still shows, for example, 90. After loading and before `LoadPDF()`, I call the handler for whichever rotation radio is checked, passing null arguments as the code already does elsewhere. I need to verify that these handlers do not reload the thumbnails themselves or rely on their sender, so that calling them here does not double-rotate the pages or render them twice.

Tests should cover three things. First, printing a range with more than one copy in both copy modes should produce exactly the expected number of pages and never fault past the last page. Second, paging through thumbnails repeatedly should not make GDI object counts grow. Third, reloading a file while 90, 180 or 270 is selected should yield pages in that orientation.